SimpleAeadDecryptor reports fixed values for CanReuseTransform (always true) and for InputBlockSize and OutputBlockSize (always 0). These ignore the transform it wraps. Callers such as CryptoStream read these properties to decide how to feed data, so they need to match the real transform's behaviour.

SimpleAeadDecryptor wraps an inner transform in _Proxy and already forwards TransformBlock to it. Three of its ICryptoTransform properties do not forward. CanReuseTransform returns true, and InputBlockSize and OutputBlockSize return 0, no matter what the proxy reports. Anything that sizes buffers or decides on reuse from these values is acting on numbers that may not match the transform doing the work. The fix is to return _Proxy.CanReuseTransform, _Proxy.InputBlockSize and _Proxy.OutputBlockSize. I will leave CanTransformMultipleBlocks at true for now. The SecurityDriven.Inferno.Extensions using no longer seems needed here, so I will drop it.

SimpleAeadEncryptor has the same hard-coded values and should get the same forwarding, so the two classes stay symmetric. A test should wrap a decryptor and check that all three properties equal the underlying transform's values. It should also run a CryptoStream round trip through the encryptor and then the decryptor, to confirm the output comes back byte-for-byte.